In SignInManager's daily sign-in check, the local variable holding the whole-day gap since the last sign-in is called xayDay. The name says nothing and makes the streak-reset logic hard to follow. It should get a descriptive name, with no change in behaviour.

The method takes the current time as total days via a TimeSpan built from DateTime.Now.Ticks. It casts that value and preSignTotalDay to int, so both are cut to whole days, and stores the difference in xayDay. That value drives three branches. A gap over 1 resets SignInCnt, todaySign and SignSts. A gap of 0 marks today as signed with SignSts set to 1. A gap of 1 goes on to the SignInCnt >= 9 cycle check. The name xayDay is unclear, and a reader has to work out from the branches that it means days elapsed since the last sign-in.

I am renaming it to daysSinceSign in its declaration and in all three comparisons. The truncation, the comparisons and each branch body stay as they are. Since the variable is local to this method, nothing else needs updating. Existing tests should pass unchanged. It is still worth checking that gaps of 0, 1 and 2+ days, including the 23:59 to 00:01 boundary the comment describes, behave the same after the rename.